The ratio test in the simplex pivot selection uses a field called amh as its absolute tolerance. It skips small entries, widens bounds, and detects basic values already outside their bounds. The name gives no hint of that role, which makes the code hard to review and easy to misuse. The tolerance should have a descriptive name. Behaviour must stay exactly the same.

In the ratio test loop, amh does three jobs. It is the threshold below which a delta is skipped as too small to divide by. It is the amount added to or subtracted from the distance to brs or brt, along with the relative ami term, to widen each bound. Scaled by normSquared, it is the cutoff for a clearly negative ratio, which triggers the instability counter and the refactorization path. The second loop, which recomputes the ratio without widening, uses the same skip threshold. All of these are the same absolute tolerance, so I am renaming the field to absoluteTolerance everywhere and changing no arithmetic.

I am leaving ami alone for now. It is the relative counterpart, but renaming both at once would widen the change. Because amh is a field, its declaration and any readers or writers elsewhere, such as constructors or parameter setters, have to be renamed together, or the build breaks. I still need to search the project for every use. No behaviour should change. Existing tests of the simplex solver should pass untouched. A useful extra check is a problem with near-zero column entries and degenerate ratios, confirming that pivot choices and iteration counts are the same before and after the rename.